The report designer form has fallen out of step with the report model it edits. It still reads a cell's kind from an older property, treats the design's column and row sections and their cells as if they were already the designer's own section and cell types, and decides the initial view from an older layout enum. As a result, loading a design into the designer, labelling List, Range and MultiRange cells with the current view, checking where formula cells sit, and picking the basic view for plain reports no longer work against the current model. All of these should work again.

Today the designer takes each entry of ReportDesign.ColumnSections and ReportDesign.RowSections and casts it straight to dsgReportSection. It then fetches each cell by indexing that section's Cells with the design's own cell and casting the result to dsgCellDefinition. Throughout, it branches on DescriptionType to decide whether a cell is Blank, Formula, List, Range or MultiRange. The sibling code that builds report sets from the designer has already moved to the model's current names: Action instead of Content, RepeatNext instead of CellWidth, AddSuppressedItems instead of Literal. The designer helper classes read a cell's type through Action as well. This form is the one place still on the old vocabulary.

The fix inside ShowFormula is to read Action wherever it reads DescriptionType. The control flow stays exactly as it is. A non-Blank, non-Formula item at an index other than nCurrentIndex clears allOK. A Formula item at another index also sets bContainsFormula. Blank items are skipped. I am changing only the property name, not the comparisons. verifyItemCanBeAdded relies on ShowFormula's result and its FirstItem flag, so the behaviour should be the same as before.

For the section and cell loops, I don't want to keep casting. The design's sections and cells are model objects, not designer objects, so the cast is the wrong tool. The helper code already creates designer cells with the dsgCellDefinition constructor that takes a section, so I will build the designer objects the same way. That means a new dsgReportSection from each design section and a new dsgCellDefinition from the wrapper section plus the design cell. One other option is to keep indexing Cells on the wrapper section. But that assumes the wrapper has already been filled with designer cells keyed by model cells, and I can't rely on that, so I construct each cell directly from its model counterpart.

Wrapping has consequences I need to check. The comment says the section's CurrentView is refreshed by reference before its cells are read, and ApplyCurrentViewLabel then edits that refreshed view. With a wrapper, SelectedCurrentView refreshes the wrapper's CurrentView. Whether that reaches the design's section depends on whether the dsgReportSection constructor shares or copies the view, and I still need to look at that. sectionsById is keyed on dsgReportSectionTo.ID, so the constructor has to carry the section's ID over. If it doesn't, the Add fails or the lookups miss. The same applies to a cell's parent section, because ApplyCurrentViewLabel receives both the wrapper section and the new cell.

The choice of the initial view also moves from dFReportLayout.Rows to ReportTypes.Report. A design of that type should open with basicViewRadio checked. I need to check what the else branch does for the other ReportTypes values, and whether any older design could map to something unexpected. Other references to DescriptionType or dFReportLayout elsewhere in the designer need a search as well.

Tests should load a design that has column and row sections containing List, Range, MultiRange, Formula and Blank cells. Only the first three should get a current-view label. Each section should appear once in sectionsById under its own ID. A Report-type design should check basicViewRadio. For ShowFormula, a list with a Formula cell away from nCurrentIndex should return with bContainsFormula set and allOK false. Blank cells anywhere should leave allOK untouched.